The resource helpers in the DeviceManagerAdmin.MarkupExtension namespace, TranslateExtension and RessourceExtension, hold the loaded assembly in a local variable named `ass`. The name is unprofessional and unclear to anyone reading or reviewing the code. I want it renamed to something descriptive and used the same way in both classes. Translation lookups and custom-resource loading must behave exactly as they do now.

In TranslateExtension, both the markup path and the static GetLangRessource fetch the assembly through typeof(TranslateExtension).GetTypeInfo().Assembly and store it in `ass`. They then build a ResourceManager from the assembly name plus ".Ressources.Localization_" and AppConfiguration.Configuration.lang. RessourceExtension does the same with `ass` to open manifest streams and list resource names. I rename the local to `assembly` everywhere it appears, in both files, so the two classes stay consistent. While I'm in GetLangRessource, I drop the stray `$` on the ".Ressources.Localization_" literal. It has no interpolation holes, so the string is identical. The `$` in RessourceExtension stays, because that string does interpolate CUSTOM.

I could pull the repeated assembly and ResourceManager setup into a shared helper. I keep this to a plain rename instead, so the change is easy to review and clearly carries no risk of behaviour change. Nothing observable changes. The resource base names, the culture passed to GetString, the null return for a missing key, and the manifest stream path all stay the same, and there is no public surface to update. A test would only need to confirm that a known key still resolves through GetLangRessource for the configured lang, and that GetAllCustomRessources returns the same names as before.